When a symbol belongs to an enterprise other than the one that was active, the code switches the catalog reader to the symbol's enterprise to read its price line. It never switches back, so the user's previously active enterprise is lost after the symbol is processed. The choice between the 32-bit and 64-bit catalog reader also follows the operating system's bitness, which picks the wrong reader when a 32-bit process runs on 64-bit Windows. The previously active enterprise should be restored once the symbol's data has been read, and the reader should match the running process.

Today, when a symbol has an enterprise index and that enterprise is not already set, the code activates the symbol's enterprise. Right after that, before the catalog name or price line is read, there is a second block. It runs when the symbol's enterprise code differs from the code captured at the start, and it works out activeEnterpriseName and activeEnterpriseIndex. If that name is no longer the active one, it calls SetActiveEnterprise again, but it passes ps.enterpriseCodeIndex. So the block that looks like a restore only re-activates the symbol's own enterprise. Even with the right index it would be in the wrong place, because restoring before GetPL is called would make the price line come from the wrong enterprise. The end result is that the user's enterprise silently changes every time a symbol from another enterprise is processed.

The fix is to move the restore block below the price-line handling and pass activeEnterpriseIndex to SetActiveEnterprise. That follows the pattern that already appears elsewhere: switch to the symbol's enterprise, do the catalog work, then restore origIndex if the original name is not active again and its index is above zero. I keep the guards as they are. Re-reading getPsActiveEnterpriseName() avoids a pointless switch when the original is still active, and the index > 0 check skips enterprises that are not installed. If activeEnterpriseCode is empty, or ps.enterpriseName is empty, nothing is restored, which matches the current conditions.

The bitness check also needs to change. Common.Windows.Is64BitOperatingSystem decides which DLL entry point is called, but a P/Invoke target has to match the process, not the OS. A 32-bit AutoCAD host on 64-bit Windows would call CatalogReader64 and fail. I'm switching to Environment.Is64BitProcess in both branches here. The same check should change everywhere CatalogReader32 or CatalogReader64 is chosen: GetPL, CatReader, and the enterprise switch and restore in the hit-processing code. Those places must agree with each other, because a restore has to go through the same reader as the switch. There are probably other callers to check as well.

A test should cover a symbol whose enterprise differs from the active one. It should confirm that the price line is read under the symbol's enterprise and that afterwards getPsActiveEnterpriseName() returns the original name again. It should also cover the case where the symbol's enterprise matches the active one, and confirm that no switch happens. If practical, a check that the 32-bit reader is chosen in a 32-bit process would pin down the bitness fix.